The tenant type on the identity provider spec in ProvidersTypes (probably the replace spec) is typed as the enum from the broker tenants providers API. The rest of the auth broker configuration on the same spec, such as the broker create spec, uses the AuthBrokerIdpTypes model, and the two enums are distinct types. Callers holding an AuthBrokerIdpTypes.TenantType cannot set it on this spec. The field, its getter and setter, the builder setter and the binding definition should all use AuthBrokerIdpTypes.TenantType, so the spec is consistent and serializes the intended enum.

Today the spec in ProvidersTypes stores tenantType as evteto.vcenter.identity.broker.tenants.ProvidersTypes.TenantType. GetTenantType and SetTenantType on the struct, and SetTenantType on its Builder, all take and return that type. The neighbouring brokerCreateSpec field is an AuthBrokerIdpTypes.CreateSpec, so one spec mixes two auth broker models. In ProvidersDefinitions, the "tenant_type" entry of fieldsReplaceSpec builds an EnumType from typeof the broker tenants enum, and a comment above it says the two enums are different types. Because they are distinct types, a value of one cannot be assigned where the other is expected. Callers working in the AuthBrokerIdpTypes model have no direct way to set this field.

The fix is to move the field to evteto.vcenter.identity.AuthBrokerIdpTypes.TenantType in every place that names it: the struct's private field, its getter, its setter and doc comment, the Builder's private field and its SetTenantType. The "tenant_type" EnumType in ProvidersDefinitions must change in the same step. The enum that the binding converts to and from has to be the one the struct holds, otherwise converting to or from a data value fails at runtime. I considered keeping the old type and translating between the two enums inside the accessors. That would hide the mismatch instead of fixing it, and it would rely on the two enums having matching members, which I have not checked. The comment above the definition in ProvidersDefinitions names broker.tenants.ProvidersTypes as the source of tenant_type, and it needs a look once the type changes.

This is a source-breaking change for anyone who currently passes broker.tenants.ProvidersTypes.TenantType to SetTenantType, whether on the struct or on the builder. Such callers will fail to compile and need to switch enums. The value names in the two enums may not line up, so a caller cannot assume a one-to-one rename. An unset tenant type stays optional in the definition, so null handling should not change.

A test should build the spec through the Builder with an AuthBrokerIdpTypes.TenantType value and convert it to a data value and back. The round trip must return the same enum value through GetTenantType. It should also cover an unset tenant type, and check that the binding definition's enum type for "tenant_type" is the same type that the getter returns.